In the bool-to-Visibility converter's Convert method, the local holding the cast boolean is called `flag`. That name says nothing about what the value means. It should be named for its meaning so the two mapping branches read at a glance, with the converter's behaviour left exactly the same.

Convert casts `value` to bool and stores it in `flag`. If `parameter` is non-null and, cast to string, equals `ResourceStrings.GetString(25908)`, it returns Collapsed for true and Visible for false. Otherwise it returns Visible for true and Collapsed for false. With the name `flag`, a reader has to work out from the return expressions that true means "show". I'm renaming it to `visible` so the plain branch reads as "visible gives Visible" and the inverted branch plainly flips that. The local is used only in the two return statements, so nothing else needs to change.

I considered restructuring the inversion check, for example guarding the string cast, but the comment documents the current behaviour, including the throw on a non-string parameter. That belongs to a separate change. This is a rename only. A test should pin both mappings for true and false, with a null parameter and with the matching resource string, before and after.